When the patch subscription form opens, its connections drop-down can list the same connection more than once. Users then see duplicate entries for their Intune tenant and ConfigMgr site, and it is unclear which entry to tick. Each configured connection should appear exactly once, and ticking one should behave the same as choosing it by hand: only that connection is checked, and the Intune or SCCM assignment buttons show or hide to match. The desktop tests should check for this and should stop relying on tolerant counts that let duplicates through.

The desktop subscription tests wait until `checkedComboEditConnections` has `Properties.Items.Count >= 2` or `>= 1` and the title ends with "Fabrikam Zip". They then select a connection with `combo.SetEditValue("1")` or `"2"`. That wait passes whether the list holds two entries or four, so a list filled twice goes unnoticed. The cause is probably that the form adds to the items each time it loads connections, without starting from an empty list. The loading code in the form still needs a look to confirm where the second fill comes from. Fixing that is the real change and lives in the form, not in this file.

In the tests, I tighten the wait in the Intune-then-SCCM scenario to `Properties.GetItems().Count == 2`. An exact count fails as soon as anything repeats, and waiting for exactly two settles once the load finishes. I keep the looser `>= 1` wait in the save-gating test, because that test is about the Save button and not about the list contents.

I also want to stop selecting by edit value. `SetEditValue("1")` depends on the item values being those particular ids. If duplicates exist, it also leaves open which copy gets ticked. I add a small helper that walks the items and checks only the one whose text starts with the given name, such as "Intune tenant" or "ConfigMgr site", and unchecks all the rest. That is what a click in the drop-down does, and it names the connection the way a user sees it. Using a prefix match allows for the display text carrying a suffix after the name. A name that is a prefix of another connection would tick both, but the two names used here do not overlap.

The tests should then show three things. First, the drop-down settles at exactly two items. Second, picking the Intune tenant hides `buttonManageSCCMDeployments`. Third, on an existing subscription, switching to the ConfigMgr site hides `buttonManageIntuneAssignments`. In the save test, `btnSave` should stay disabled until a connection is picked and become enabled afterwards.